The device-enumeration code in the communication server has small bits of clutter. A temporary string variable exists only to hold a value that is assigned straight to the device path array. A redundant cast appears on a null argument to the setup API call. This is part of a wider tidy-up of needless locals and casts. Behaviour must stay exactly the same.

The enumeration routine calls SetupDiGetClassDevs with a null enumerator, written as (string)null, and asks for present devices that expose the interface class. Later, for each interface found, it builds a pointer four bytes into the detail buffer. It reads the path with Marshal.PtrToStringAuto into tmpDevicePathName and only then stores that in devicePathName[listIndex]. The temporary has no other use, so I can assign the marshalled string straight into the array and drop the declaration. The (string)null cast is only needed if the call would otherwise be ambiguous. I still need to check the SetupDiGetClassDevs declaration for overloads that take a different reference type in that position. If there is only one, a plain null binds the same way.

Neither edit should change runtime behaviour. The same string goes into the same slot, and deviceFound is still set the same way. A test should pin down that enumeration still returns the same device path names, and that the project compiles without ambiguity errors. The same kind of cleanup applies elsewhere, such as inlining the MessageMessage and UsmViaUsb locals and dropping a cast on ExceptionObject.